The page scripts (PageMenu, PageWheel, PageRewardGet and others) carry clumsy forms that make them harder to read. Examples are a chained assignment into an unused local, `base.name` where plain `name` works, and named `value:` arguments on SetActive. Clean these up with no change in behaviour.

In PageMenu.OnPagePostEnter, the cast of ctx.userData to EnterData is assigned to _data and then again to a local enterData that nothing reads. The local only adds noise, so assigning straight to _data does the same thing. In the click delegates, `base.name` refers to the inherited Object name. No `name` member is declared on these classes as far as the code suggests, so `name` resolves to the same property. I'll confirm that in each class before touching it.

The same patterns show up in PageWheel's close handler and in PageRewardGet, where SetActive is called with `value:` named arguments. Dropping the argument name is purely cosmetic. I'll leave `worldPositionStays: false` alone, because that named argument actually explains a bare boolean. Behaviour must stay identical. A check should confirm that the start button still removes the page by its name and runs _data.onStart, and that the reward page toggles _radial and the items as before.